In the guide maintenance form, a failed save still marks every change as accepted. The edits are then lost silently, and closing the form no longer asks about unsaved work. A failed save should keep the pending changes so that closing asks again.

In frmGdMnt, both the save menu handler and the closing prompt call cCom.ds.AcceptChanges() before cCom.svMaster(). If the save fails, the dataset already thinks it is clean. The status shows "保存に失敗しました", but the edits no longer count as changes, so a later close probably goes through without asking. The fix is to call AcceptChanges only after svMaster returns true, in both places. In the closing handler that means calling it only when bancancel comes back true. I could drop AcceptChanges entirely, but the change checks probably rely on it after a successful save.

For the test, I want to make an edit, delete the Data directory so the save fails, then check the status message. Closing and answering Yes should leave the form open. Closing and answering No should dispose it. That test needs the modal-answer helper, which lives privately in this test class. So I am moving Answer into the shared helper class as public, which also means adding the Windows Forms and Xunit usings there.